The lamp type duplicate cleanup does not work for groups of more than two entries with the same name, ignoring case. The middle entries of a group of three or more are never merged. Each group is also processed again for every member, which acts on IDs that have already been deleted. Every duplicate should be merged into the lowest ID, exactly once per group.

Right now the loop walks `lampTypeList`, which is loaded only once. For each entry whose lowercased `Content` appears more than once, it takes the min and max IDs of that group and calls `CleanDuplicates(minId, maxId, ...)`. That has two problems. First, for a group of size N, the same pair is processed N times, because the list still contains entries that were already merged. Second, only the extreme IDs are touched, so in a group of three the middle ID survives as a duplicate.

Reloading the list after each merge would work, but it costs a database round trip per group. Instead I'll track lowercased contents in a `HashSet<string>` and use `Add` as a guard, so only the first member of each group triggers work. Inside that, I merge every distinct non-min ID into `minId`, materialising the IDs with `ToList` before the loop. `Distinct` covers the case where the same ID appears twice in the list.

A test should use a group of three or more with mixed case and check two things: `CleanDuplicates` is called once per non-min ID with `minId` as the target, and no call is made for the group's later members.